The log-of-cabinets page's control-building methods use local names that vary from method to method for the same role. The control a method builds and returns is sometimes called `@__ctrl` and sometimes `@__ctrl3`, and the parser accessor carries unrelated numeric suffixes such as `@__parser4`, `@__parser5`, `@__parser39` and `@__parser46`. That makes the methods hard to compare and review. Each method should name its own root control and accessor the same way. Separately, the page's code-behind imports `System.Web.UI.WebControls` twice and should import it once. Rendered output must not change.

Each control-building method for this page follows the same pattern. It creates or receives a root control, casts it to `IParserAccessor`, and feeds that accessor literal text and child controls in order. The names are not consistent, though. In `__BuildControl__control11`, the span with class `alineado2` is held in `@__ctrl3`, its accessor is `@__parser5`, and `@__ctrl3` is what gets returned. `__BuildControlResumenConsulta` calls its root `@__ctrl` but its accessor `@__parser4`. `__BuildControlformLogGabinetes` uses `@__parser39`, and `__BuildControlContent1`, which receives `@__ctrl` as a parameter, uses `@__parser46`. It is unclear what the suffixes mean. They do not relate to anything inside the method.

These are all method locals, so the numbers buy nothing. There is one root and one accessor per method, so a single fixed name cannot collide with anything. The mixed names make near-identical methods look different and make the root harder to spot. That matters most in `__BuildControl__control11`, where `@__ctrl3` is the root, while in the form method `@__ctrl3` is a child textbox.

My plan is to rename only the root and the accessor in each of these methods: the root becomes `@__ctrl` and the accessor becomes `@__parser`. I considered renumbering all locals throughout the file in one sequence, but that touches more lines for no gain. The child locals `@__ctrl2` through `@__ctrl14` already read sensibly as "children of `@__ctrl`", so they stay. That includes the child `@__ctrl3` in `__BuildControlformLogGabinetes`, which is a separate local from the one I am renaming in `__BuildControl__control11`.

I need to check scope in each method. In `__BuildControl__control11` no other `@__ctrl` or `@__parser` exists, so the rename is clean. In `__BuildControlResumenConsulta` and the form method, `@__ctrl` already names the root and only the accessor changes. In `__BuildControlContent1`, `@__parser` sits alongside the parameter `@__ctrl` without conflict. Every call has to keep its argument and its position. That means the literal strings, the attribute values, `Visible = true`, and the `CreateResourceBasedLiteralControl` calls with (5823, 264, true) and (6087, 418, true) all stay exactly as they are. Any shift in those would change the markup. The `DebuggerNonUserCodeAttribute` on each method also stays.

Outside this file, the page's code-behind in `welralin22Cproyect.Paginas` has `using System.Web.UI.WebControls;` listed twice. A repeated using directive only produces a compiler warning, but it is noise in the same cleanup, so I'll drop the second occurrence. Other duplicated usings or other pages with the same numbered-name pattern probably deserve a look, but I'm not assuming they exist.

For verification, the page should build with no duplicate-using warning and should render the same HTML as before. A test should confirm that the `ResumenConsulta` container holds a span with class `alineado2` containing the icon and the "Total registros encontrados: XX" text. It should also confirm that `formLogGabinetes` still produces its children in the original order: search label, textbox, button, filter labels, the five checkboxes, the grid, the summary, then the data source. Finally, it should check that the content placeholder wraps the form between the same resource-based literal and closing table markup.